In Item's random infection branch, the list that collects tiles eligible for infection is named `empty`. That suggests it holds empty tiles, when it actually holds the tiles matching the blueprint's infect types, or all tiles except the excluded ones. It should be renamed to say what it holds, without changing behaviour.

When `Blueprint.InfectMethod` is `ReplacementMethod.Random`, the code creates a `List<int>` with capacity 32. It then fills that list by reference. If `TileInfectTypes` has entries it calls `GameGrid.FindTiles`, and otherwise, if `TileInfectExclusions` has entries, it calls `GameGrid.FindTilesExcluding`. The list holds infection candidates, not empty cells, so the name `empty` points readers the wrong way. This matters most because it sits beside logic about empty or replaceable tiles. I'm renaming it to `candidates`, which says what the list is without tying it to either filter path.

This is a pure rename of a local. The capacity, the order of the branches, the `ref` calls and setting `ret` stay the same. If neither filter has entries, the list simply stays empty, as before. No code outside this method can reference the name, so nothing else has to change. There is no behaviour to test beyond checking that it still compiles. Other classes get the same kind of rename, such as `tileArmor2`, `first`/`second` and `killed`.